The RegularExpression.IsMatch overloads that the document parser calls hand back their results through ref parameters: value, text, value2, text2, the found special end chars, the error end chars, attribute and editor range results. Every caller has to initialise these first, and a reader cannot tell whether the method reads them or only writes them. The signatures should say plainly that these are pure results. Callers should no longer depend on whatever values the variables held before the call. Parsing behaviour has to stay exactly the same for all document types.

In this provider, every attempt to recognise a structure element goes through some overload of regExpr.IsMatch. There are several forms: the plain one taking the footnote start and returning value and text; the one with special start and end chars that also reports foundSpecialEndChars and errorEndChars; the parent/child pair that also returns value2 and text2; and the attribute form returning att, att2, editorRangeText and attrs together with a flag for whether attributes may be created. At each call site the variables go in by ref. After a successful match they go straight into new DocumentElement instances, into Value2, or into a DocElemValue.

The trouble is the contract, not the parsing. A ref parameter means the callee may read the incoming value, so the compiler makes every caller assign the variables first, and anyone reading the code has to wonder whether stale values from an earlier loop iteration could leak into a match. Each overload is meant to produce these values, so out is the right modifier. Once the parameters are out, the compiler guarantees every return path assigns them, and callers no longer need definite assignment before the call.

I am keeping the overload structure and the call shapes and changing only the modifiers. Returning a result object or tuple would be cleaner in isolation, but it would rewrite every branch here and in RegularExpression itself, and the risk outweighs the gain. Switching ref to out keeps the argument order, the documentType position and the trailing boolean for attribute creation, so the call sites differ only by that one keyword.

The other half of the work is in RegularExpression. Each IsMatch overload has to change its parameters to out and assign every one of them on every path, including the early returns when nothing matches. The no-match branches are where this bites. If any overload currently reads an incoming value, for example to append to text or to keep a previous value when no match occurs, that would be a real behaviour dependency and has to be found before the switch. I also need to look at anything else that implements or calls these overloads, such as other providers, interfaces or mocks, because they all have to change together. Where callers rely on a value surviving a failed match, the after-failure state of value, text or editorRangeText matters. Here, at the site that passes -1 as the footnote start and at the attribute site that passes false, the results are only used inside the true branch. That is a good sign, but the loops over sEl.RegEx reuse the same variables across iterations, so each failed match should leave them in a defined state.

For edge cases, the nElem-is-null path calls the short overloads while the nElem-present path calls the special-char overloads. Both need the same care. The attribute call's flag, nElem != null && !nElem.NotCreateAttributes, is evaluated exactly as before. The attribute overload probably still has to assign attrs when attribute creation is disabled, most likely to null or an empty collection. I need to check which one, because downstream code may iterate it.

Tests should parse representative paragraphs through each branch: a simple numbered element, one with special start and end chars where errorEndChars is set, a combined parent/child element where the child keeps its own symbol through value2 and text2, an attribute line with and without a following element, and the paths that pass 0 and -1 as the footnote start. Each should produce the same document elements as before. Non-matching input should also leave no stray values from a previous regex in the loop.